The camera-switch button component calls inherited Unity methods such as GetComponent and GetComponentInChildren through a redundant base qualifier. This is noisy and unlike ordinary Unity style. Those calls should read plainly, with the button's behaviour left exactly as it is.

This component sets up its Button in Awake by adding HandleClick as the onClick listener. In OnEnable and in HandleClick it writes the name of the active target from the LevelCamaraManager on Run into the child Text. Each lookup is written as base.GetComponent or base.GetComponentInChildren. The class probably does not override or hide those methods, so base resolves to the same inherited Component methods as an unqualified call. The qualifier adds only noise. I am removing it at these three call sites and keeping the this. on Run and HandleClick, because that is field and member access, not an inherited call.

The semantics only stay the same if the class has no GetComponent or GetComponentInChildren of its own. I still need to confirm that, because without base such a member would win. No other file needs to change. There is no new behaviour to test; a quick play check that the label shows and updates on click is enough.